The round-completion test in RoundTests checks only for "Well done, with 4" in the score result. That says nothing about how many seconds were left. The test should assert the full seconds-to-spare message based on the actual remaining time, and confirm that time falls in a sensible range. Then a wrong or badly formatted countdown gets caught.

The test runs through a round with a scripted sequence of clicks and waits, then checks that the ScoreResult line contains the found words and "Well done, with 4". That prefix match is loose. It passes for any number starting with 4, and it never checks the "seconds to spare" part. So it cannot tell whether the remaining time shown matches the timer the game actually holds.

I'll read the live value from CS1.myWC.myQuestions.curTime instead of hard-coding a digit. I'll assert it lies between 45 and 47, because the scripted waits should leave roughly that much. Then I'll build the expected text by formatting that value with no decimals ("F0"), followed by " seconds to spare". That ties the message to the timer and still allows small timing jitter. One caveat is that "F0" rounds rather than truncates. If the game's display truncates, values near a .5 boundary could disagree, so the game's formatting still needs a look. The other assertions stay as they are.